The work order detail form no longer compiles. The schema field enums it uses have been regenerated with new member names. For example, the portal request field on the work-order adjustable view is now spelled with an underscore. The form's portal-request text sync, in both directions, and its grid edit handling need to reference the current names so the build succeeds and the portal request box stays synced with the grid.

Right now the form compares grid cell keys against WorkOrderAdjustable.Fields.PortalRequest.ToString in three places. The first is the cell-change handler, which copies the cell into utxPortalRequest. The second is utxPortalRequest_TextChanged, which pushes text back into amcWorkOrder1 through TextSyncHelper.TextBoxToAmc. The third is a later edit handler with an empty branch. The enum member is now Portal_Request, so those references break. Since the key string comes from the enum's ToString, it probably also has to match the new column name in the dataset. That means the member name, not a hard-coded string literal, is the right thing to follow. DESCRIPTION is unchanged and stays as it is.

Other parts of the same partial class and the helpers are moving to the new names at the same time, such as RecordGUID, ModelState_Hash, Contact_Name and the Order_Trouble_Misc_N members. I'll rename only the portal request references here and leave the empty branch as it is. A test should check that editing the Portal_Request cell fills utxPortalRequest, and that typing in the box writes to that same column on amcWorkOrder1.